The reply handlers in this form store the device's answer in a buffer called M_Write_buffer, although nothing is written into it for sending: it only holds bytes read back from the panel after a request. Next to the outgoing sendPacket, the name reads as if it were a second outgoing frame, which makes the parsing code confusing to review. I want the incoming buffer in each of the three reply paths to have a name that plainly says it is the received packet. Nothing the form sends, accepts or displays should change.

Each of the three handlers in this form follows the same pattern. It sends sendPacket over form1.tcpClient.Client and polls for up to 3 s. It then allocates a 32-byte array, calls Receive once into it, and checks that at least Definitions.HEADER_SIZE bytes arrived and that bytes 0–3 match the PREAMBULE constants. After that it checks the command byte at index 4, checks the length byte at index 5, and requires buffer_len to be at least that length. The first handler expects 0xA9 with length 10. It formats level from byte 6 with "D3", counter_valid from byte 7, and a ushort limit from bytes 8–9. The second expects 0xAA with length 7 and shows "Ok!" or "Set error!" depending on byte 6. The third expects 0xB8 with length 9 and prints level from byte 6 and a ushort counter from bytes 7–8.

The problem is the name, not the logic. The array is called M_Write_buffer, yet it only ever holds what Receive returns. Beside a variable literally named sendPacket, a reader naturally assumes "write buffer" is outgoing data. That makes every index check harder to trust at a glance. Renaming it to receivePacket mirrors sendPacket and states the direction. I prefer that to something generic like buffer or rxBuf, because the send side already sets the naming convention in this code.

I'm keeping this a pure rename. I could factor the repeated preamble and header check into a shared helper, since the same four-byte comparison and length guard appear in all three handlers and in the sibling form. But that would change structure and control flow in code that talks to real panels, and it is a separate decision. I'm also deliberately not touching the single-Receive assumption the comments describe, the 32-byte size, the offsets or the BitConverter reads. Keeping the edit mechanical means a reviewer only has to confirm that every occurrence was replaced.

On scope, each array is declared inside its own Poll block, so renaming all three to the same identifier introduces no clash. I still need to check that no enclosing scope in those methods already declares a receivePacket. If one did, C# would reject the shadowing and the build would catch it. Every use must change together: the Receive argument, the four preamble comparisons, the command and length checks, the buffer_len guard, the BitConverter calls and the byte reads for level, counter_valid and status. A missed one would no longer compile, so the compiler enforces completeness within each block.

Beyond this file, the iso settings form has the same handler shape and is getting the same rename, along with clearer names such as isoCount in place of num. Other helpers like the IP, mask and gateway byte arrays and the NetBIOS name string are being renamed the same way. I'll grep the project for any remaining M_Write_buffer so the convention doesn't end up half applied.

For verification, behaviour must be identical. A test, or a manual run against a panel, should pin down the following. A 0xA9 reply with bytes 2C 01 at offsets 8–9 still prints limit 300, and level 7 prints as "007". A 0xAA reply with a nonzero byte 6 still shows "Ok!". A 0xB8 reply still decodes the little-endian counter from bytes 7–8. A reply with the wrong preamble, command or length byte should still take the same else branches as before.